When a card levels up and the sacrificed experience exactly covers the cost of one or more levels, the card ends up a level short. Feeding 300 exp to a level-1 card should reach exactly level 4 (50 + 100 + 150) with 0 exp left. Both the level-up preview and the applied result should reflect this. The silver cost should match too. Players should not lose a level they paid for.

In CardExpManager, the level calculation subtracts what remains of the current level's cost (levelupExp minus the card's exp) from the balance. It then loops with `while (expBalance > 0)`, subtracting each next level's m_LevelupExp and incrementing newLvl. A balance that reaches exactly zero stops the loop before that level is counted, so an exact fit loses a level. The comment above the loop already claims the exact case counts, which the strict comparison contradicts. Changing the condition to `>= 0` makes a zero balance keep going, and I'll reword the comment to say the loop stops only when the balance goes negative. I'm fixing the boundary in that one comparison rather than special-casing zero after the loop. Any post-loop step that backs out the overshoot level probably works unchanged for the new boundary, but I need to check it. The inclusive comparison also means an exact fit on the last level reads one entry further, and that lookup throws KeyNotFoundException. I need to look at how a card at or near the cap is handled.

The existing card test only covers a non-exact case, which is why it never caught this. I'll switch the second food card so the total lands exactly on the level-4 boundary. The test then checks the preview labels "1/20 -> 4" and "Silver 300", and after confirming it checks level 4 with 0 exp, silver 9700, both food cards consumed, the "4/20" label, and no engine errors.